On the world mini-map, the place-name labels drawn on the first code path (the branch that positions labels from tmp_x/tmp_y) show the wrong names. They do not match the landmarks they sit beside. Each label should show the name of the land it marks, the same as the labels drawn in the other branch.

In this block each label draws a window at a position taken from the land's coordinates. In the other branch that position comes from world_point_str_pos_tbl[land_idx, ...]. The text is then drawn with drawString_sub. In the tmp_x/tmp_y branch, the string is looked up as mini_map_str[i]. The i there is the outer loop counter and is probably not the same as land_idx, which is the index that picks the position. So the box lands in the right place but holds some other land's name. The fix is to look up mini_map_str with land_idx, to match how the other branch picks its data.

I am not reworking the branch. I am not changing j (probably the window width) either, though it may be computed from the string width. That calculation still needs a look to make sure it also uses land_idx, or the box size will not match the text.

A check should pin that every label on the mini-map reads the name of the land at its position, on both branches.